The test file for the TorlaZa app has two small tidiness problems. It imports System.Threading.Tasks even though nothing in the file needs it. The static helper that runs the landing page's LINE and Facebook commands sits in the middle of the test methods, far away from the other navigation helper it resembles. Clean both up without changing how any test behaves.

The file's helpers come first. Near the top, one helper gets the NavigationService from the current page's Page_Base_ViewModel and runs NavigateAsync on the main looper. The static Run helper does the same kind of job: it reflects a command property off Page_0_1_1_ViewModel, runs it on the main looper, and returns app.Run("screen"). Yet Run sits further down, between the [Fact] methods, after the account-binding test that ends with "臨時密碼已發送". I'm moving Run up so it sits right after the navigation helper, with its comment about LINE and Facebook unchanged. That way a reader finds the helpers together before the tests. The method body stays exactly the same, so the tests that call it behave the same.

I'm also dropping the using for System.Threading.Tasks. The lambdas passed to Looper.MainLooper.Invoke are async lambdas, and .Wait() is called on what Invoke returns. Neither needs the namespace imported, since the type is inferred. I should still scan the rest of the file for any explicit Task or Task.Run use before removing the import. If one exists, the build will fail and I'll keep the using. No new tests are needed. Passing the existing suite unchanged is the check.